The angle conversion for the swap guides divides by a hard-coded literal for pi. The same kind of magic number appears across the game: speeds, gravity, tile size, stage count. These should come from one shared definition so they are easy to read and keep consistent.

Right now swapkakudo1 and swapkakudo2 take Math.Atan2 of the integer differences between guideX/guideY[0] and [1]. They convert radians to degrees by multiplying by 180.0 and dividing by 3.1415901184082031. That literal is 3.14159 at single precision, not Math.PI. Other files are already being moved onto the shared Define class for G, DOWNSP_MAX, CHIP_SIZE, STAGE_MAX and similar values. I want this conversion to use a shared pi constant too, so the value lives in one place.

I deliberately do not switch to Math.PI, even though it is the obvious alternative. The comment above the conversion relies on the degree values surviving the int truncation in step 46 exactly. A slightly different divisor could move a result just below a whole number and change the truncated angle. So the shared constant has to carry the same single-precision value, and I still need to confirm that before relying on it. A test should compare the truncated degrees before and after for horizontal, vertical and diagonal guide pairs, including the opposite direction that swapkakudo2 produces.